Code elsewhere in the project refers to several TAlterFunctionStmt.AlterType names, such as refreshFunction and a few short names like cre, crg and cro, that the enum does not declare. Those references fail to build. The enum should expose these names with stable ordinals that do not collide with its existing members, so callers compile and work.

TAlterFunctionStmt.AlterType is a java.lang.Enum-style class. Its constants are static readonly instances built with a name and an ordinal, from unknown at 0 up to addDrop at 9. A nested integer enum mirrors those ordinals, with renameTo at 7, encryption at 8 and addDrop at 9, probably so switch statements can use them. Callers use cre, crg, crh, cri, crm, crn, cro and refreshFunction, which do not exist. I can't tell what the short names mean, so I won't rename them. I'll declare them as the callers expect, giving them ordinals 10 to 17 after the existing ones so no current value moves. I'll add matching entries to the nested integer enum so switches on the ordinal still line up. Several other enums in the stmt, redshift and dataflow areas need the same treatment, and the README explains the convention.

The new fields are initialised before the existing ones because C# runs static initialisers in text order. I still need to check whether the base constructor or values() depends on that order, or on a fixed-size array.

A test should check name() and ordinal() for each new constant, and that each new ordinal equals its entry in the nested integer enum. It should also check that the existing constants keep ordinals 0 to 9.